When a chapter from another project is dragged and dropped in front of one of this project's root nodes, and that root node belongs to a sync group, the root node must stay in its sync group. The dropped chapter must land before it and must not pick up a sync group of its own. The drop path re-saves every root node, so a slip there could quietly unlink the target chapter from its synchronised copies. Nothing checks this today. We want this behaviour pinned down against the real stored data, so that a regression shows up at once.

The Manager-side test fixture already has helpers that build a project (Project), open its tree (Open) and read stored nodes back through Service.GetStructureNode, and the existing facts use them. None of them covers a cross-project drop before a root node that has a SyncGroup. As far as I can tell, MoveTreeNodes handles such a drop in this order: it gives the node new ids in the target project with CreateNewIds and UpdateLinkIds, marks it Added, then calls the project node's AddChild. AddChild saves each root node with its new sort index. That save is where the anchor's SyncGroup could be overwritten or dropped. The dropped node might also somehow take on the anchor's group. I still need to check what AddChild does in detail, so the test should show the real outcome rather than assume it.

I will add a helper on the Manager side, DroppedFromAnotherProject. It follows that sequence directly instead of going through the UI drag code. The steps are: build a target project, give its first root node a fresh SyncGroup, build a second project whose root is retitled "Beweis", move that node into the target, and call Anchor.Parent.AddChild(Dropped, Anchor, true, true). Calling the model this way keeps the test in the domain that reads the Manager's config, and it avoids the view-level drag machinery.

The helper reads both nodes back from storage, not from memory. It returns them as "title:sort index:in sync group" joined by spaces. The fact then asserts "Beweis:1:False Sachverhalt:2:True". That one string checks the order, the stored sort indexes, that the anchor keeps its group, and that the dropped node gets none. If the test fails, the fix belongs in the save path of AddChild, not in the test.